The simulation loop in this bot's planner uses the local names arr1 and arr2 for the arrays of per-missile and per-player linked-list positions that it advances one step at a time. The names do not say what the arrays hold or that they are walked forward as cursors, so the hit checks and the advancing loops are hard to follow. Rename them to say what they are, and keep behaviour exactly the same.

Right now arr1 is missile_heads.ToArray() and arr2 is player_heads.ToArray(). Each entry is a linked-list node, and the loop moves it forward one step per simulated tick. A missile's entry is set to null once it comes within squared distance 0.01 of you_a and deals C.MISSILE_DAMAGE. Otherwise it moves to elem.Next. A player's entry moves on whenever its Value is non-null. The bonus check looks for a predicted player near our missile and scans arr2 with FirstOrDefault. Nothing in "arr1" or "arr2" tells the reader that one array holds missiles and the other players, or that both act as moving positions along the prediction tracks. I'll call them missile_cursors and player_cursors, since the cursor idea is what matters when reading the null-on-hit and advance-to-Next steps. Nearby files are getting the same kind of cleanup (m_ to track or next, btx to planNode, chanse to reward), so this fits that.

This is only a rename. I won't touch the loop bounds, the null checks or the 0.01 thresholds. I also won't change the player loop, even though it reads elem.Value without checking elem for null first, because fixing that is a separate question. Every use has to be renamed: the declarations, the FirstOrDefault lambda, both for-loop bounds, and the element reads and writes. If any arr1 or arr2 is left behind, the build fails. No new test is needed. If the existing simulations still give the same scores and decisions, that confirms nothing else changed.